The Nexus uploader callbacks trust whatever string comes back. If the upload callback gets a reply that is not JSON at all, deserialization throws inside the callback instead of reporting an unknown response. The review-window callback is worse. A reply of JSON null makes it dereference a null response, and non-JSON text throws. A reply whose payload field is JSON null is treated as a payload, not as absent. Malformed or empty replies should surface as UnknownResponse, and a null payload should fall back to the originally converted data.

Both callbacks call JsonConvert.DeserializeObject<UploaderReturnObject> directly on sResponse. The upload callback already checks for a null result and reports UnknownResponse, so JSON null is handled there. Text that is not JSON at all makes Newtonsoft throw a JsonException, and it escapes the native callback. The staging callback has no null check: it goes straight to response.statusCode == 499. So "null" gives a NullReferenceException and "not json" gives a JsonException.

I'll wrap each deserialization in a try that catches JsonException and leaves response null. Then a single null check covers both cases. In the staging callback I'll add a branch ahead of the 499 test that raises UnknownResponse and traces the raw response, matching how the upload callback reports it. I'm catching JsonException specifically rather than Exception so that unrelated faults aren't hidden. Pre-validating with JToken.Parse would only parse the text twice for no gain.

The payload line has a subtler problem. JObject.Parse(sResponse)["payload"] returns a JValue of type Null when the key is present but null, and ?.ToString() on that gives an empty string, not null. The ?? fallback to jsonData therefore never fires, and the upload would send an empty body. I'll accept the token only when it exists and its Type isn't JTokenType.Null, and update the comment to say so. A test can reach the private _nexusUploadStagingCallback by reflection and invoke it with "null" and "not json", expecting two UnknownResponse statuses. It can then send {"statusCode":200,"payload":null}, expect Success, and check that the uploaded FeaturesData still holds the originally converted values.